The test covering the end-of-story and missing-next-sheet cases treats its two scenarios unevenly. One uses the shared `_Player` fixture and the other builds a fresh player with duplicated setup. Both cases should run through identical, isolated setup so each is checked on equal footing.

Right now `EndOrMissingNextSheetFinishes` checks sheet 3 on the shared `_Player` fixture. It then builds a second `VStoryPlayer` by hand for sheet 4: it loads the config with `TempDir = _Dir`, loads STORY through `StoryLoaderTests.Load`, selects the sheet, calls `Next`, and asserts the status is `Finished` and `CurrentBand` is null. The sheet 3 case depends on however the fixture was prepared. The sheet 4 case repeats that setup inline. The two halves can drift apart, and the test is harder to read than it needs to be.

I'll loop over sheets 3 and 4 and create a fresh player for each with the same config and story loading. The assertions stay the same. I'm building a new player on every pass rather than reusing `_Player`. That way the two runs can't leak state into each other, and both use identical, explicit setup. The test still pins down that `Next` from either sheet ends in `Finished` with no current band.